Pages in the Daldalio.Adaxes.Web.UI namespace refer to the shared localized strings as Resources.Strings and Resources.PasswordSelfServiceStrings. This unqualified name can resolve to the wrong thing when a Resources name is reachable from the page's namespace, and then titles and labels fail to build or bind. References should always reach the top-level resource classes, across all pages.

In InitLocalizationResources, the self password reset page builds its Title by formatting Resources.Strings.TitleTemplate with Resources.PasswordSelfServiceStrings.SelfPasswordResetTitle under CultureInfo.CurrentCulture, and it sets Master.WelcomeMessage from the same string. The compiler looks up "Resources" starting from the enclosing namespace, Daldalio.Adaxes.Web.UI. If a nested namespace or type called Resources exists or is added anywhere along that chain, it shadows the global resource classes. The fix is to write global::Resources, which pins lookup to the root namespace. Renaming whatever conflicts would be more fragile, and so would adding per-file using aliases. One page already uses the alias `using Strings = Resources.Strings`, and that alias sits outside the namespace declaration, so it does not strictly need global::.

This has to be applied the same way in every page that uses these resources: the enroll page, the settings start-page list, reports, approval request, home, object pages and approvals. Runtime behaviour and culture handling do not change. The check is that the project compiles with no ambiguity and that the titles still show localized text.